A freshly created AxisGrid has nothing usable in it. Its drawing visual is missing, both pens are unset, and the "y" and "z" axis labels do not exist, so it cannot render until something outside fills them in. A new instance should come ready to draw, with sensible default pens, sub-tick count and axis labels.

Right now AxisGrid declares gridPen and axisPen, plus the fields its rendering relies on, but nothing sets them when an instance is created. The drawing visual is never created or added to Children, so drawing has no target. Either pens or label texts could be null, which would fail or draw nothing. Other visuals in this viewer have the same gap: Ruler, ZoneLayer, SectionLayer, RodDV, SelectionDV and ValidationDV are all getting constructors that set their defaults. I will follow that pattern rather than lazily initialising inside the render path.

The constructor sets MaxSubTicks to 5. It creates axisGridDV and adds it to Children once. The grid pen is a light grey (225,225,225) and the axis pen is Gray, both one unit wide. The "y" and "z" labels are built once as FormattedText in Helvetica size 12, in the current culture, so they are not rebuilt on every frame. I set the pens through the GridPen and AxisPen properties rather than the fields, so any side effects in those setters still run; I need to check what those setters do. A test should check that a new AxisGrid has non-null pens, MaxSubTicks equal to 5, and exactly one child visual.